When an object's attributes are pulled into another object's property list, the object's own attribute entries are altered too: their origin and category get overwritten. Also, the attribute-value check reports the wrong outcome whenever a non-null value is compared. Both should behave correctly.

The loop over obj.AttributeHt.Keys takes each WlmAttribute and then writes OriginObject, OriginName and Category on it. Those are the same instances held in obj's own hashtable, so the source object's attributes end up with a foreign category string ("... properties") and origin fields. I will work on a shallow copy through a new Copy method on WlmAttribute that uses MemberwiseClone, so the source stays untouched. A deep clone is not needed because only the copy's own fields are reassigned. Anything that relies on identity between the listed attribute and the hashtable entry still needs a look.

In the value check, the non-null branch is negated. Right now it returns -1 when attrValue differs from strnew and 0 when they match. That is the opposite of the both-null case, which treats matching values as -1. I will drop the negation so both branches agree. A test should cover equal, unequal, both-null and a null attrValue with non-null strnew (which gives 0).